When a user is added on a module that only supports an older user API version, the user reaches the module with an empty device list. The deviceAddresses passed in are dropped. Older modules then never learn which devices the user has. They should receive the same device data that newer API versions already get.

Today AddUser takes a separate deviceAddresses list. Its doc comment says that for versions 1 to 4 the list is ignored. In the older conversion path, UniteCmUser.Devices is set from a freshly created empty List of DeviceDataContract. The main device CallId is still filled from user.DeviceAddresses, but no device entries are sent. The V5 conversion, ConvertModuleUserV5(user, deviceAddresses), already turns the address list into Devices with call IDs and categories. I don't want to write a second mapping for the legacy path. I'll call ConvertModuleUserV5 and take only its UniteCmUser.Devices. That keeps the device format the same on both paths. I also need to update the doc comment.

The legacy field fixes stay as they are: pin goes into Password, Pin is null, and the maxSupportedApiVersion < 3 branch still applies afterwards. I should check that this branch doesn't undo the devices. A test should call AddUser with version 3, empty user.DeviceAddresses and one DeviceAddressContract. It should then assert that exactly one device is sent, with the expected CallId, category Id and name.